The test command language can only hold or press one key at a time, so there is no way to script key combinations such as a modifier held with another key for the same frames. Scripted tests need to hold several keys together, for example `hold W+D 20`.

Today the hold and press cases parse `words[1]` as a single KeyCode with a case-insensitive Enum.Parse. They set it down, run `Frames(number(2, 1))`, and release it. Anything like `W+D` fails to parse, so combinations cannot be expressed at all. Issuing two holds in sequence does not help, because each one releases its key before the next starts.

I'll split the key word on '+' and parse each part into a KeyCode array. I'll set every key down, run the frames once, then release them all. I'm keeping the syntax inside the existing single word so the frame count stays at index 2 and single-key commands behave exactly as before. A bad name in any part throws during parsing, before any key is set, so no key is left stuck down. The Help string needs updating to show KEY[+KEY]. A test should hold two keys over N frames and check that both are down throughout and both are released afterward.